At the end of the game, the outro has to show the lifetime stats scene next to the core scene. Today the scene manager can only replace everything with the main menu or enter the hub, so there is no way to load an extra scene alongside the running game. Returning to the hub also leaves the loading screen up, since nothing lifts it. Finishing the game should open the lifetime stats scene, and going back to the hub should remove that scene and clear the loading screen. Without this, the game-end flow cannot reach the stats or return cleanly.

Right now `UnitySceneManager.ReturnToHub` destroys the dungeon if one is loaded, sets the game state to Hub and then calls `_onFinished`. Nothing else is torn down, and nothing loads a scene next to the core scene. The outro that the game-end screens rely on needs exactly that: it covers the game with its loading screen, loads the lifetime stats scene, and later sends the players back to the hub. Two things are missing. The manager needs a way to load a scene by its addressable reference and remember it. `ReturnToHub` then needs to drop what was loaded and lift the loading screen.

I'll add a static `LoadScene` that takes a scene reference and a callback. Its asset is the scene's content, a single root object. I load it with `LoadAssetAsync<GameObject>().WaitForCompletion()`, instantiate a copy, and keep the copy in a list on the instance. I rename the copy to the asset's name so it is found by the scene's name rather than with a "(Clone)" suffix; the tests probably look things up by name. Loading synchronously means `_onLoaded` runs at once, which keeps the outro's flow simple and deterministic for tests. I'm choosing this over routing through `SceneManager` additive loading because the reference's asset is documented as one root object, not a built scene.

In `ReturnToHub`, after the dungeon is handled, I destroy every tracked copy and clear the list. Loading the same reference twice yields two copies, and both are in the list, so both go. `Destroy` is deferred to the end of the frame, so the objects linger briefly; the list is cleared immediately, though, so a second return does not touch them again. After `_onFinished` I call `LoadingScreen.RequestFadeOut(TransitionType.Black)`, so the callback runs while the screen still covers the switch. This means every return to the hub now requests a fade-out. I still need to check whether existing callers that return to the hub expect the loading screen to stay up.

The outro's listener, the credits and the game-over screens in the other files have to call into this. A test should finish the game and see the lifetime stats scene appear under its plain name. It should then return to the hub and check three things: the scene is gone, the state is Hub, and the loading screen is lifted.